The shared warehouse text box is called `bt`, and the stock code box is called `bu`. These names say nothing about what the fields hold. The form code reads badly next to fields like `tbBin`, `tbSO` and `tbToWhse`, and it is easy to mix the two up. Give these shared fields names that describe them, and use those names the same way across every screen. Behaviour should not change.

Today this screen creates the warehouse box through `cChain.CreateTB(eFieldType.Warehouse)` only when `vWhse` is not `eLPVerify.None`, and stores it in `bt`. The code that runs later (the ClearAll path and the verification chain that calls `CheckItem` with `AskQuery.Warehouse`) tests `bt` for null, as the comment says. The name is the only problem. Other screens use `bt` and `bu` in the same way for warehouse and stock, so the fields are almost certainly declared once on a shared base. That means they have to be renamed everywhere at once, or the build breaks.

I'll rename them to `tbStdWhse` and `tbStdStock`. That matches the existing `tb` prefix, and "Std" keeps them apart from `tbToWhse`. I'm not adding local aliases or wrappers, because a plain rename keeps the change purely mechanical. This file only touches the warehouse box. The null checks, the check order and the XML loop stay the same apart from the identifier. The base declaration and any event handlers, such as `tbWh_LostFocus`, still need a look. There's no new behaviour to test, so a clean build plus the existing scan flows for warehouse and bin verification should be enough.